Some attendance and fee tests in this suite do not drive the code the way the application does. The attendance saves for an update and for an elective pass their date as "11-Mar-2024" or "13-May-2024", while the day lookups beside them use "11/03/2024". The elective case marks Physics with a subject type that is probably not the one the elective queries look for. One test also covers exam fees, substitutes, extra classes and biometric days together, so a fee failure hides the rest. The tests should match real inputs and report each area on its own.

In the update-attendance test, dal.SaveAttendance gets the date as "11-Mar-2024", but a later read in the same test, dal.GetDayAttendanceHeld, is called with "11/03/2024" for the same day. The elective test does the same: the first SaveElectiveAttendance call passes an empty date and the second passes "13-May-2024", while the check that follows counts _Attendance rows where DOAttendance = '2024-05-13'. The two save methods probably expect the day/month/year form with slashes that the screens post, the same form the lookup uses. With the month-name form the saved day may not line up with the one the assertions read, so the test is not checking the path users actually take.

I am changing only the date strings passed to the two save calls, to "11/03/2024" and "13/05/2024". I am leaving the other calls alone. GetDetailsToFacultyAdjustments, ShowFacultyElectiveSubjectsOnDay and SaveExamFeeReceipt still take "13-May-2024" or "10-Jun-2024", and I have no sign that they are wrong. I am not changing the DAL to accept both date forms either. That would widen what the code accepts only to suit a test, and the test should send what the pages send. I still need to check that the update path with a real date writes the topic row and the history entry the test asserts: Topics "Optics and lenses" in tblUnitsCovered, and one 'A'/'U' row in tblecaphistory for c.Faculty2.

For the elective, the test sets Physics's SubjectType to 'E' before calling ShowFacultyElectiveSubjectsOnDay, then sets it back to 'T'. The comment already calls Physics "taught as an elective". The type code the elective queries filter on is probably 'Z', not 'E', so I am setting 'Z' and naming it in the comment so the next reader sees it is on purpose. The reset to 'T' at the end stays the same. That reset only runs if every assertion before it passes. A failure partway would leave Physics typed 'Z' for later tests in the class. That risk is not new, but I should keep it in mind if other tests start failing on subject types.

The test ExamFeesSubstitutesExtraClassesAndBiometricDaysAreKept has two separate stories in one method. The first inserts 750 into tblExamRegistrationAmount, takes it on a receipt with SaveExamFeeReceipt, and checks that GetStudentExamFees then returns no rows. The second covers substitute subjects, extra classes and biometric days. I am splitting it into AnExamFeeOwedIsShownAndTakenOnAReceipt and SubstitutesExtraClassesAndBiometricDaysAreKept. The second one creates its own CAPAdminDAL, since the dal variable no longer carries over. Nothing in the substitute section seems to rely on the fee rows, but I should confirm that nothing there reads the receipt or the amount table.

Splitting means xunit may run the two in either order within the class. Both use the shared fixture c, and the fee test touches only c.StudentIds[0] and tblExamRegistrationAmount. The substitute test starts with c.StudentIds[2], so they should not collide. I should still check the rest of the substitute body for any use of student 0.

The tests should pin down that a slash-dated update save leaves the edited topic and exactly one update history row, and that a slash-dated elective save writes one attendance row for 2024-05-13 while Physics is typed 'Z'. The fee test should show an owed fee disappearing from GetStudentExamFees once a receipt is taken. The substitute, extra class and biometric checks should pass or fail on their own.